The component that makes a mesh follow another transform leaks and misplaces things. It copies the mesh at startup and again on every animated frame, and none of these copies is ever freed. It also leaves its helper object behind when it is destroyed. On top of that, when the model is rotated or scaled, the vertices no longer end up where the target puts them. The component should keep memory flat over long animations, clean up after itself, and place vertices correctly on a turned model.

Today Awake instantiates a copy of rend.sharedMesh only to read its vertices into Vpossave, and then drops it without freeing it. It also creates a "NEWTRANS" GameObject under the same parent. On each animated frame another copy is instantiated, its vertices are rewritten and it becomes rend.sharedMesh. The previous copy is never destroyed, so one mesh leaks per frame. For each vertex, the update computes p1 and p2 as world-space points through ModelTarg and this transform, then adds the world difference p1 − p2 directly to a local-space vertex. That is only correct when this transform has no rotation or scale. Under a 90° turn the offset goes in the wrong direction.

The fix for placement is to bring the world offset into this transform's space with InverseTransformVector before adding it. That is a vector, not a point, so translation must not be applied. For the leaks, I destroy the startup copy as soon as its vertices are read. I keep a reference to the copy I made last frame and destroy it just before the new one is assigned. I track only my own copies, never whatever mesh was on the renderer at the start, because that shared mesh may be an asset or may be used elsewhere and must survive. On the first frame there is no previous copy yet, so the cleanup must handle that empty reference. An OnDestroy hook removes newtrans. I also update the class summary and the per-frame comment so they say the offset is taken into local space and old copies are destroyed.

The test should play a frame, keep a handle to the current copy, rotate the model, and play again. It should then check that the old copy is gone, that the original shared mesh still exists, and that the new vertex, mapped back to world space, lands at the expected world point.